Previewing files from the SketchUp open path builds the options ribbon by hand: it sets the tool and copies its options, but never wires or shows the control the way a normal tool launch does. Files should preview through a properly bound, visible ribbon that imports into the active QuadriModel.

Right now the handler creates an OpenFileTool and an OpenFileToolOptionsRibbonControl. It assigns the tool through the Tool property and then copies Tool.Options into the Options property. That is a partial, hand-rolled copy of whatever setup the control normally gets. Nothing displays the control, so the preview probably runs against a ribbon that is never shown or fully attached. The sturdier fix is to go through the control's own entry point. I will wrap the tool in a ToolAction and call Bind, which probably sets Tool and Options together, and then call Show. Patching more properties by hand would be the alternative, and I would rather not do that.

Order matters. The DestinationModel cast reads toolOptionsRibbonControl.Tool.Options, so Bind has to run before that line. Show comes after, so the destination is set first. If the active model is not a QuadriModel, the "as" cast still leaves DestinationModel null, and that path keeps behaving as it does today. I still need to check that Bind really fills in Tool.

A test should pin down four things: the control ends up bound to openModelTool, its options carry the active QuadriModel, it is shown before EvaluateReadAndPreviewFiles receives the paths and adapter, and the method still returns false.